In CameraController, the field `spriteBounds` holds the map's SpriteRenderer, but its name suggests it holds a Bounds value. This makes expressions like `spriteBounds.sprite.bounds.size.x` confusing to read. Rename it to say what it actually holds. The camera-clamping behaviour must stay exactly the same.

In Start, the controller finds the "MapBG" object and takes the SpriteRenderer from it or its children. It stores that renderer in a private field called `spriteBounds`. It then works out left, right, bottom and top limits for the camera centre from the sprite's bounds size and from horzSize and vertSize. The field is a renderer, not a bounds value, so `spriteBounds.sprite.bounds` reads as if it repeats itself. A reader could also think the field caches a Bounds. Renaming it after the thing it refers to, the map's renderer, makes the code read plainly.

This is a pure rename. I'm not caching the Bounds in a field instead, because that would change what is stored and is more than I need. Every use in this file has to be updated. Since the field is private, other files probably don't refer to it, though a quick search is worth doing. No logic changes, so the symmetric limits stay the same. Any test would only need to confirm that the computed bounds are unchanged.